The helper test for the GUI scope wrappers does more than check that nested scopes open and close in the right order. It also asserts exact error text when a Group is disposed twice or a HorizontalLayout is never closed. I want the test to cover only correct use: draw order and event flags.

Today the test runs one OnGUI pass with nested scopes and checks two things: the sequence of Engine.guiDraws names from BeginArea through EndArea, and the recorded event flags. It then runs two more OnGUI passes. One disposes a Group twice and expects exactly one error in Engine.errors containing "EndGroup was called without". The other creates a HorizontalLayout and never closes it, expecting "BeginHorizontal still open". These two checks test misuse rather than the wrappers themselves. They also depend on how the engine double words and counts its errors, because Assert.Single fails if any other error is logged in the same pass. That makes them fragile and only loosely tied to what the helpers promise.

I'll drop the two misuse passes and leave the nesting and event checks unchanged, rather than rewrite the expected messages. The same cleanup trims other suites down to behaviour they can pin reliably, so this fits that pattern. Afterwards the test should still pin the full Begin/End order and the "Repaint False False" and "MouseDown True False" events.